A few property setters on the DL092 cylinder entity report the wrong property name in their change notifications, so bound views miss updates to ChangeVersionHotelMode and IgnoreBlackListEnabled. The Address setter also accepts values up to 4095. It should accept only 1 to 2047, and its error message should say so.

The ChangeVersionHotelMode setter raises OnPropertyChanged("DeleteVersionHotelMode"), and IgnoreBlackListEnabled raises "UseBlackListEnabled". Both names are probably copy-paste slips. Any listener keyed on the real property name never hears about these changes, and a listener for the other name gets a spurious event. The fix is to pass each setter its own property name. I could switch to nameof, which would stop these slips from coming back. But every other setter in the file passes a string literal, so for now I keep to that style.

The Address setter throws ArgumentException outside 1..4095. The allowed range needs to be 1..2047, so the upper check becomes value > 2047 and the message text changes to match. Values 1 and 2047 must still be accepted. A test should set Address to 2047 without error and expect ArgumentException for 2048. Other code that builds or validates addresses probably still assumes 4095 and needs a look. The notification fixes could also get a test that checks the PropertyChanged name for each of the two properties.